The test helper modules have several copies of the same two small helpers. One fills in a file name in the open/save dialog and confirms it. The other reads the text of the auto-closing notice. The copy-paste tests, link-panel tests, desktop tests and startup tests each keep their own version under a different name (for example ファイル名で答える, ファイル名を, 通知文, トースト). One copy even confirms the dialog differently from the others. I want one shared version of each, used by every test, so dialog handling and notice checks behave the same everywhere and only need fixing in one place.

In the copy-paste test helper module, ファイル名で答える returns an Action(Of Form). The action finds the first drop-down-style ComboBox among the dialog's controls, sets its Text to the given name and clicks the form's AcceptButton. 通知文 returns モジュ自動メッセージフォームインスタンス.Lコメント.Text. The startup-and-shutdown helpers already contain an identical file-dialog helper called ファイルを選ぶ. The desktop helpers have a 知らせ that reads the same label, and the link-panel helpers have トースト for it. The link export/import test class keeps a private ファイル名を. That one fills the combo box the same way but then clicks the first Button whose Text is "Save", not the AcceptButton.

The trouble is that identical logic lives in four or five places under different names. They all rely on the same details: which combo box in the dialog is the file-name field, and which label holds the notice. If either detail changes, every copy has to be found and fixed. The "Save"-text variant is the weakest copy. It depends on button wording, and it is also used for the open dialog in the read-back steps. Going through AcceptButton avoids caring what the confirm button says.

I want the shared pieces in the general test-helper module, the one that already holds すべての部品, which the file helper needs anyway. The helpers are ファイルを選ぶ(パス) for the dialog and 知らせ() for the notice text. I reuse those two names because they already exist and are used in the startup and desktop tests. Moving them means those callers keep compiling unchanged, and every other caller switches over. The other option is to leave one copy where it is and have other modules call into it. That would make the copy-paste tests depend on the startup-test module for no real reason. A neutral module fits better. Keeping everything unchanged and only renaming would not remove the duplication.

After the move, I delete ファイル名で答える and 通知文 from the copy-paste helpers. I also delete ファイルを選ぶ from the startup helpers, 知らせ from the desktop helpers, トースト from the link-panel helpers, and the private ファイル名を. In the copy-paste tests, the save/load calls on ToolStripMenuItem8 and ToolStripMenuItem7 switch to ファイルを選ぶ, as do the "file already exists" save case and the address-group export/import. The "コピーしました" check switches to 知らせ. In the link tests, the four トースト checks and the four ファイル名を uses change the same way. Both modules are Friend in the same test project, so unqualified calls resolve without imports. I have to make sure no two modules end up defining the same name, or the calls become ambiguous.

There is one edge case. The link export/import test used to click by the "Save" caption and now goes through AcceptButton, including on the open dialog. I expect the AcceptButton of each dialog to be its confirm button, since the other copies already relied on that for both saving and opening. Those read-back steps still deserve a run to confirm they go through. Answers that follow, such as 答え(DialogResult.OK) or the Yes/No pair, are untouched.

No new test is needed, because this is a pure test-side cleanup. The existing tests are the check. The copy-paste file round trip should still end with "コピペ文字列を外部ファイルに保存しました" and the three labels. The existing-file save should still report the same-name message and leave the file reading "既存". The address-group round trip should still read back J26元. The link export/import should still double the window count and then replace it. The notice assertions should keep seeing the same texts.